The error-reporting helper in HDVC.Forms.Common still imports the old HDVC.Business.GUIDataManager and HDVC.Business.WSClientManager namespaces. Business types now live directly under HDVC.Business. Because of this, the file no longer compiles. It should build again, and the error message box should still show the same localized text.

Right now the file brings in LocalizeManager through two using directives for sub-namespaces of HDVC.Business. The error path then calls LocalizeManager.GetString(GetErrorMessage(errorCode)) unqualified whenever PreventMessage is false. The new forms in this set, such as the Tsunagaru address book screens and the service registration page, all import plain HDVC.Business. That suggests the business layer was flattened into one namespace and the old sub-namespaces no longer resolve. As far as I can tell, GUIDataManager is now a type in HDVC.Business that exposes LocalizeManager as a member, not a namespace.

My fix is to replace both old directives with a single using HDVC.Business and to qualify the call as GUIDataManager.LocalizeManager.GetString. I am not adding a static-style import or an alias, because the qualified form keeps the call site explicit. I still need to check whether anything else in this file relied on the WSClientManager import. A test should confirm that an error code with PreventMessage false still produces the same localized message.